In the case docket grid, sorting by docket date orders rows by the MM/dd/yyyy text, so dates from different years end up interleaved. Sorting should follow chronological order, and searching should still match the date exactly as it appears in the grid.

The column selector list for the case docket grid maps each visible column to an expression. For the docket date column, that expression turns DocketDate into a string formatted as MM/dd/yyyy. Both sorting and searching work from that string, probably through the shared grid helper. The month comes first in the format, so a string sort groups by month and day before year, and the order is wrong.

Returning the raw DateTime alone would fix sorting but break text search, because users type the date the way it is displayed. Instead I return a Tuple of the DateTime and its formatted string. Tuples compare element by element, so ordering goes by the date first. I still need to check that the search side either reads the tuple's string or calls ToString on it. A tuple's ToString wraps the date in parentheses and adds the default date format, which could change what a search matches. A test should pin down chronological ordering across year boundaries and confirm that searching for "01/15/2020" still finds that row.